The wind-climate view in the UI no longer lines up with the shared code it uses. It still refers to the wind climate's sector count and to the results-table column option under names that the rest of the plugin has moved away from. Other results windows now use one agreed name for "this column holds numbers". This view should use the same current names, so that the project builds and behaves the same as before. The direction picker, the per-sector table with its numeric columns, and the rose drawing should all still cover every sector.

This view touches WindClimate's sector count in three places. It fills the simple-rose "Dominant wind from" ComboBox with one SectorName per sector. It builds the per-sector table rows with Enumerable.Range over that count. It loops over the same count when it draws the rose, scaling each arm against the largest SectorFrequency and SectorMeanSpeed, which are floored at 1e-6. All three read WindClimate.Sectors. The table's five numeric columns (hours share, mean, Weibull k and c, hours above 15 m/s) go through CzResultsTable.TextColumn with a right: true argument. The shared helpers are being brought to a single naming: the nutrient results window moves from isNumeric: to numeric: on the same TextColumn call. So the helper's parameter is probably now numeric, and right: here no longer binds. For consistency the count should be read as WindClimate.SectorCount.

I keep this as a straight rename at the call sites. I don't add a compatibility overload or alias in WindClimate or CzResultsTable. Keeping both names alive would bring back the inconsistency this work is meant to remove, and other callers are being moved to the same names at the same time. Behaviour should not change. The loops still run from 0 up to but not including the count. The table still marks those five columns as numeric, which I expect still means right alignment, though that is worth a look in the helper. The "From" column stays a plain DataGridTextColumn bound to Sector.

One thing I have to carry over is the hard-coded SelectedIndex = 14 on the direction ComboBox. The comment next to it says the default assumes at least 15 sectors. The comment names the count, so I update it to the new name; otherwise it would point readers at an identifier that no longer exists. The assumption itself stays as it is. I'll check that SectorCount still has its current value. Other UI and reporting files reference the renamed members too: the verdict kind Ok, YearText, Kg and Quantity all appear in sibling changes. So a full build is the real check that nothing still uses the old names.

For testing, the first thing to pin is that the project compiles. Beyond that, a small UI or view-model test should check a few things. The direction picker should hold exactly SectorCount entries, and index 14 should be a valid selection. The sector table should produce one row per sector, and its numeric columns should come out configured the same way as the equivalent columns in the nutrient window. The rose should draw one arm per sector, with the most frequent sector at full length.